The Nastran BDF load cards still live under the old Belvara namespace, while the rest of the converter already uses GALDALOR.Sesam. Because of this mismatch, code elsewhere cannot refer to them cleanly. The load cards, RFORCE among them, should also be handled as ordinary Nastran cards wherever the converter deals with cards generically.

Rforce currently sits in GALDALOR.Belvara.Converters.Nastran.Bdf.Loads and imports the Belvara Formatting namespace. Other code, such as the line element files, already uses GALDALOR.Sesam.Converters.Nastran.Bdf.Formatting, so the load cards are the part left behind. I could bridge the two with using aliases, but that only keeps the split alive. Instead I am moving the namespace and the using directive to Sesam, the same as the sibling load cards Load, Grav, Pload1, Pload4 and Moment. Rforce currently implements only IReferencingLoad. I am adding INastranCard so it can go through the same generic card handling as the other cards.

INastranCard probably requires members that Rforce must already have, such as a field-producing method. I still need to check that Rforce satisfies it. Every file that references these load types through the old namespace also has to be updated. A test should construct an Rforce, treat it as an INastranCard, and check that its fields come out in the documented order.